In the report screen, once a user sorts or filters the closings grid or the invoices grid, selecting a row opens the wrong closing's detail or the wrong invoice, with the wrong date and time. The detail shown should always match the row the user actually clicked, however the grid is currently sorted or filtered. Otherwise users read data for a different record without noticing.

Both handlers take the selected row's id by indexing the underlying DataTable: grd1.Rows[grid1.SelectedIndex] for the closing id sent as "idcierre", and grd2.Rows[grid2.SelectedIndex] for the invoice id and the Fecha and Hora columns passed to DetalleFactura. SelectedIndex is a position in what the grid displays. The grid shows the table through its DefaultView, so once the user sorts or filters, that position no longer matches the table's Rows order. The lookup then silently returns a different record.

The fix is to index the same view the grid is bound to: take DefaultView[SelectedIndex].Row and read ItemArray from that row. I could read SelectedItem as a DataRowView instead, but indexing the view keeps the existing pattern and the catch behaviour unchanged. With SelectedIndex at -1 the view lookup still throws, so the catch path behaves as before, including leaving the progress bar visible. I should check that both grids are really bound to the table's DefaultView and not to a separate view. A test should sort each grid by a non-id column, select a row, and assert that the id (and for invoices, the joined date and time) comes from that displayed row.